The field declarations in ZS_LeaderboardDropdown each carry a "Token / RID" comment with hex numbers that tells a reader nothing about the field. They add noise and make the class harder to scan. The wanted outcome is clean declarations with no change in behaviour, in line with the other UI classes getting the same cleanup.

Right now the serialized fields dropdownWindow, entryPrefab, currentEntryText, buttons and collection each sit under one of these opaque hex-number comments, and so does the private entries list. entryOptions has no such comment, which makes the inconsistency obvious. The numbers carry no meaning I can use, and nothing in the code refers to them. I'm deleting them rather than replacing them with doc comments. That keeps this a pure noise cleanup, and a reviewer can confirm at a glance that nothing else moved.

The one thing to watch is that each [SerializeField] attribute stays attached to its field and that no field name, type or order changes. Unity binds the inspector references in scenes and prefabs by field name, so renaming anything here would quietly break the dropdown wiring. The same cleanup is going into ZS_LeaderboardEntry, ZS_InventoryElementUI, ZS_InventoryUI and ZS_UIPauseCanvas, so they read consistently. There is no behaviour to test. Checking that the project compiles and that the dropdown's inspector slots are still filled is enough.